The daily-tasks test fakes a round. It bumps DailyPlayTimes and DailyBlastBalls by hand and adds a score before it opens the result view. So it never shows that playing a real round feeds the daily counters or the saved blast total. It should play level 1 to its end the way a player does: start a round, shoot every ball, reach the success result. Then it should check that the daily score, the blasted-ball count and the play count come from that round and survive a restart. The round-driving steps need to be usable from that test as well as from the round tests.

The round tests carry their own private helpers for driving a round. StartRound taps Home's Play and the target's Play, waits out the wipe, then presses and drags at Middle. Chase keeps the finger under the lowest ball, or under the lowest coin while no ball is below -600, until a condition holds or the time runs out. StandStill, RunWhileGaming and Lowest round them out. Because they are private, no other test class can play a real round. That is why the daily-tasks test fakes one by incrementing counters and calling AddScore directly.

I want that daily test to play level 1 properly. The simplest route is to move these helpers up into the GameTest base class as protected members, with the Middle constant going along as protected too. Copying them into the daily test would let the two versions drift apart. A separate static helper class would need Player and the singletons threaded through it. The base class already owns Boot and Player, so it is the natural home. In the round tests only BootPastTheGuide and the ball-specific helpers stay. Once Chase takes its Func from the base, the `using System` there is no longer needed.

The daily test needs some setup first. It has to set GameGuideTimes to 2 so the swipe guide doesn't stop the round, and raise CurPowerLevel so the bullets can finish level 1 inside the chase window. It should chase until CNBGameResultSuccessView appears, with 12 seconds as the limit. The score now depends on play, so I won't hard-code 120. Instead I'll read the curScore text from the result view and compare it with DailyScore and with the "score/300" progress line.

Level 1 should blast five balls: its two small ones, its middle one and its halves. So the test should pin the blast progress at "5/20" and the play count at 1. After a restart it should expect DailyBlastBalls and the saved BlastBalls both at 5, and Player.Errors to be empty. If the chase fails to clear the level in time, the blast-count checks fail plainly rather than passing on faked numbers.